In the multi-live-play view, a player showing a live stream is not treated as playing. Its IsPlaying reports false while the stream is running, so anything that depends on that flag misbehaves for live cameras. A live stream should count as playing, just like normal playback and recording.

Right now IsPlaying on this view returns true only when VlcPlayerCtl.PlayerStateType is Playing or Record. The enum also has a Living state, which the player is probably in when it streams a camera live, and that state falls through to false. Callers that check IsPlaying for a live camera therefore see it as idle. That probably means wrong button states or a stream being restarted needlessly, though I still need to check the callers to be sure.

The fix is to add Living as a third accepted state in the same expression. Putting the state check in one shared helper on the control would be cleaner, but that reaches beyond this property. All other states, such as stopped or paused, must still give false. A test should set each PlayerStateTypeEnum value and confirm that only Playing, Living and Record return true.